When native code destroys an EClassificationMetrics that the C# wrapper holds under the Unmanaged memory policy, the wrapper fails a check with an "Unexpected life cycle event" error. Native code owns that object and may free it whenever it likes, so this should be handled quietly. The wrapper should stop pointing at the freed native object and should not raise an error.

The Destruction branch of the life-cycle callback for EClassificationMetrics calls CheckHelpers.Check(false, ...) for every bound memory policy, and that includes Unmanaged. For the other policies this makes sense, because live managed references may still rely on the native object. Under Unmanaged, though, the native side owns the object, so its destruction is a normal event. Failing a check there is wrong. Leaving the wrapper as it is would also keep a dangling _internalValue. What I want to do is log the event at debug level through WrapperLogger, set wrapped__._memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. Once the wrapper is Unbound, any later use is caught by the existing unbound-object check instead of touching freed memory. The finalizer probably treats Unbound as having nothing to release, which I still need to confirm.

The other generated wrappers, such as ESpot, ECodedElement and EOCV, already have the same edit, and their comments no longer say every bound policy is an error. A test should destroy an Unmanaged EClassificationMetrics natively and check three things: no check failure fires, the policy becomes Unbound, and a later access reports an unbound object.